In the help-content edit form, a failed insert or update is only written to the error log, so the user is never told that the save did not happen. The form also accepts a whitespace-only assistant title and a missing primary-title selection. Failures should be reported to the user, and incomplete input should be rejected with the usual "有未填项！" message.

Right now the insert and update handlers of the help edit form catch exceptions and only call CreateErrorLog.CreateLog. When a save fails, the form looks as if nothing went wrong. CheckNotNull tests txt_HAssistantTitel.Text and rtb_Content.Text with string.IsNullOrEmpty and nothing more. A title made only of spaces passes. A help entry with no primary title selected also passes, because cbo_PriparyTitle is never checked. I'm adding CommonTools.ShowMessage calls in the two catch blocks, "添加失败！" and "修改失败！", to match the other admin edit forms that are getting the same treatment.

For validation, I'll trim the title before testing it and also require cbo_PriparyTitle.SelectedValue to be non-null. I check SelectedValue rather than the text because the primary title has to come from the list. Rtf stays out of the emptiness check because its header markup makes it non-empty even for an empty box. The test should open the form with no primary titles, fill in a title and content, and submit. It should expect exactly "有未填项！" and confirm that HelpBLL.GetAllData() returns null.